Two failure spots in the custom type handling need fixing. Resolving a KB object from a custom type throws a null reference when the type cannot be deserialized; it should return no object instead. Also, an external object's type info of "0" is carried as if it were meaningful and should be treated as absent.

GetObjectFromType calls StructureTypeReference.Deserialize and then reads key.Key right away, even though the existing comment already admits Deserialize may return null. A custom type that does not parse therefore ends in a NullReferenceException. The method already returns a KBObject that callers may get as null from model.Objects.Get, so returning null early when key is null fits the existing contract better than throwing or inventing a fallback key. Callers probably already deal with a null object, but that still needs a look.

In the branch where objKey equals ObjClass.ExternalObject, dbType becomes GX_EXTERNAL_OBJECT, but info passes through unchanged. An info value of "0" probably acts as an empty placeholder, so I'll reset it to null there and leave other values alone. Tests should cover an undeserializable type giving null, and an external object with info "0" ending with null info while a real value is kept.